The LDAP session code uses two types with opaque names: the host/handler type that owns a session, and the object that tracks an outstanding request by its message id. Anyone reading or debugging the session cannot tell what these types are. They should get descriptive names so the code explains itself. The session's behaviour must stay exactly as it is.

LdapSession keeps an `owner` field of type `oUc`. It sets that field in two places, and only when the object is of that type. The first is the constructor, which receives the host. The second is AttachHandler, which receives a handler and then still calls the base class's AttachHandler. SendOperation assigns `B` to a new `otg(messageId)` when the connection's `a` field is non-zero, and to null otherwise. It then hands that to WriteRequest as the `tracker` parameter. From these uses, `oUc` is probably the object that hosts or owns the session, and `otg` is probably a pending-request record keyed by message id. I plan to call them LdapSessionOwner and PendingLdapRequest. That is a pure rename: the type checks, casts, null handling and the message-id flow stay the same.

I rename the types themselves, not just alias them in this file. An alias would leave the meaningless names everywhere else. So the type definitions and every other reference across the project have to change as well. That includes the declared type of `B`, which I still need to check, and anything that subclasses or implements these types. I am leaving the unclear `a` and `B` member names alone for now to keep the change narrow. There is no new behaviour to test. The project should build, and existing session tests should still pass. Those tests should check that an owner-typed host is picked up by both the constructor and AttachHandler, and that a tracker is created only when `a` is non-zero.